The array-of-references interface's lower, upper and item accessors are going away, but the list's make_from_array still depends on them. It must keep building a list holding the array's items in index order, including when the array is empty or its lower bound is not 1.

Today make_from_array sizes the list with make(a.upper() - a.lower() + 1). It then walks i from a.lower() to a.upper(), calling extend(a.item(i)) for each index. All three calls go through the interface, and that interface is losing those members.

I read the concrete kernel.Impl.ARRAY_REFERENCE directly instead. I take the size from its upper_value and lower_value. I take the items from the native_array of the SPECIAL_REFERENCE that area() returns, indexed from zero up to the list's own area.Length. I am not adding a narrower replacement interface, because nothing else calls these members here.

This relies on make(n) probably allocating area with length exactly n and leaving count at zero, so extend fills it n times. It also relies on native_array holding the item at lower in slot 0. Both need a look.

If the array is not the Impl type, the cast will throw, so I check every caller. The parameter type kernel.ARRAY_REFERENCE also needs checking, now that the interface is removed from that file.

Tests should cover an array with lower bound 5 and upper 7 and check the items come out in order. They should cover an empty array, where upper is lower minus one, and check the result has count 0. They should also check count equals the number of items.